The connection interface is still called IArosConnection, but the product now goes by Caltabex. The old name is confusing next to newer Caltabex-named connection types. Every signature that takes or returns a connection, including the migrator's conversion routines, should use the Caltabex name. Behaviour stays exactly as it is.

In this migrator class, Convert and the private helpers ConvertFromMdbFiles, LoadLocalEstimatesWithActs, LoadObjectEstimates and LoadCompositeEstimates each take a new and an old IArosConnection. All of them have empty bodies, so there is no logic to touch. The need is naming only. The shared connection interface is being renamed to ICaltabexConnection, and the signatures here have to follow or the project will no longer compile. I keep the parameter names newConnect and oldConnection and the method names as they are, because renaming those would widen the change for no gain. Adding a type alias or a compatibility interface under the old name would leave two names for one concept, and that would defeat the cleanup.

The same rename has to reach other places that use the interface: the version helpers in EvtaVo.Data, the migrator code that takes a connection from SPFactory, Codificator13's cnnReg_Get2, and xArosFind's GetConnectionForFind. The factory method CreateAndOpenArosConnection keeps its name for now. Since nothing changes at runtime, the test is that the solution builds and that every remaining IArosConnection reference is gone.